The mouse-event helper in CommonUI.Helpers is cluttered with casts that do nothing, such as wrapping the event argument in a RoutedEventArgs cast before reading OriginalSource. The same noise shows up elsewhere, for example a FrameworkElement cast before setting DataContext on a control. This cleanup should remove those redundant casts so the code reads plainly. Behaviour must stay exactly as it is: the same click handling, the same resizer cursor, the same queued actions.

In the mouse-handling code, `e` keeps getting cast to RoutedEventArgs just to read OriginalSource. This happens where the parent of a non-FrameworkElement source is checked for an EditableTextBlockUC templated grandparent, where ProcessSingleClick is queued, and in the Resizer check that sets the ResizeObject cursor state. The cast only makes sense if `e`'s static type lacks OriginalSource. Probably the handler's parameter is already a RoutedEventArgs or a derived mouse-args type, so the cast is a no-op. Before dropping it, I need to check the declared type of `e` at each site. If that type doesn't expose OriginalSource, removing the cast won't compile. If it does, then `e.OriginalSource` binds to the same property and nothing changes.

I'm keeping the `dynamic` casts around OriginalSource as they are. They are what give access to Parent and TemplatedParent on objects that may not be FrameworkElement. Replacing them would change how those members resolve at runtime, and that is out of scope here. The same applies to setting DataContext in the view model, where `uc` must already be typed as something that exposes DataContext. There is no new behaviour to test. Existing click and resizer-cursor behaviour should stay identical, and a clean build is the main check.